The run tests are brittle. The report checks expect one exact line break and indentation between Position and Url, so they fail if the report is written with other line endings or spacing. The tmp and log checks pick up files left by earlier runs or other audits. The stop test assumes fr.seek.fr is the engine that gets cancelled, when another engine may be the one running. The tests should pass for any correct run, on any platform and in any order. They should check only the current audit and still fail when the behaviour is actually wrong.

Today the full-run test reads each engine's report and looks for the Position 4 and Position 17 entries as literal strings. Each string is built with vbCrLf followed by six spaces before the Url element. That ties the test to Windows line endings and to one serializer's indentation. The test then asserts that tmp has no xml file except AuditRequest.xml. The stop test waits for a log whose name contains fr.seek.fr to mention "http get chart page 1". It then expects exactly the fr.seek.fr cancel file and the absence of the fr.seek.fr report.

For the report checks I want to keep the meaning but drop the exact formatting. Assert.Matches with \s* between the two elements accepts LF, CRLF and any indentation, while still requiring Url to follow Position directly. The dots in the URL become wildcards in the pattern. That is a harmless loosening, and escaping them would only add noise.

The file checks are loose in the opposite way. "Any xml in tmp except one name" counts whatever another test or an earlier process left behind. Filtering on the file name is a guess at what belongs to this run. The cleaner scope is the current audit. The temp and log files are probably named after the audit id followed by "___", so I filter on OL_Audit.GetAuditId() & "___*". I still need to confirm that naming in the code that writes those files. For the log wait, this also means I no longer care which engine logs first. Any log of this audit that reaches chart page 1 shows that a run is under way.

For the cancel, I should not hard-code the engine. I list stub/store for the audit's "-*.cancel.xml" files and call Single(). That asserts exactly one engine got a cancel report, which is the behaviour worth pinning. The matching report must not exist, and I get its path by stripping ".cancel" from the cancel file's name. The missing .end file check stays as it is. One edge case: Replace would also alter an id that happened to contain ".cancel", which the audit ids presumably never do.

Leftover state should also be cleared at the source, not just filtered around. The shared Prepare should delete tmp and log along with stub/store before the server starts, and recreate log. It should also dispose any forms still open from a previous test. The modal-dialog answering belongs on one long-lived timer with a queue of pending actions that Prepare clears, instead of a fresh timer per OnDialog call. Then a handler left over from one test cannot act in the next. With that in place, these assertions pin down the correct run, not the environment it happened in.